When an old IssuesManagementModeCreatedV1 event is replayed, it is given ManagementMode.Table. The default should be ManagementMode.Advanced instead, so that users whose records predate stored modes see issues in the Advanced mode rather than Table.

Right now the Upcast overload for IssuesManagementModeCreatedV1 builds an IssuesManagementModeCreatedV2 and copies over Id and UserId. V1 never stored a mode, so the overload fills it in with the constant ManagementMode.Table, and the doc comment says the same. That constant is the whole cause: every legacy aggregate rebuilds as Table. So I only need to swap the constant to ManagementMode.Advanced and update the comment so it still matches.

I'm keeping the fix in the upcaster and not adding a migration or a new event version. Upcasting runs at replay time, so existing V1 streams pick up the new default without anything being rewritten. Records that are already V2 keep the mode they stored. A test should replay a V1 event and check that the upcast V2 carries Advanced and keeps the original Id and UserId.